Eight type names are now defined only once across the project, but the test's list of names still allowed in more than one place keeps them: ADRServicePortType, ContexteLPS, IdentiteStringRef, LOGICIEL, long_civilite, type_modeUseSecure, type_nature and type_type_carte. The list is meant only to shrink, so a name that has been made single should leave it. The list should match the duplicates that still exist, so that it tracks real progress and a name cannot quietly be defined twice again.

The test class UneCopieTests holds encoreEnDouble, a fixed array of type names still allowed to appear more than once. Its doc comment says the list only shrinks and that a name made one leaves it. A second check, whose comment begins "Each class is compiled once", covers top-level type names across four parts. Those eight names have probably each been brought down to a single definition in work elsewhere. I still need to confirm that each one truly has exactly one definition now. If a test flags stale entries, keeping them makes it fail. If not, they quietly weaken the guard, because a second copy could come back unnoticed.

The fix is to delete those eight entries and keep the rest of the list in alphabetical order. I could instead build the list from whatever duplicates the scan finds at run time, but that would defeat the purpose. The list is a ratchet that is edited by hand, and each removal records a name that has been settled. I also choose not to add any names, since the list only shrinks.

The case to watch is spelling and casing. Names such as LOGICIEL and Mmain depend on how the test compares them. I should check whether the match ignores case before assuming that no variant of a removed name remains. After the edit, the test should pass with every remaining entry truly duplicated and no removed name appearing twice.